After a connector authenticates, the user-listing endpoint returns users for any provider id it is given, even one owned by a different connector. It should return users only for the calling connector's own providers and answer 400 otherwise, as AddUser already does.

Right now the lookup matches the connector by id (case-insensitive) and uploader key, returns 400 only when `provider` has no value, and then hands `provider.Value` straight to `ApiHandler.FindUsersFromProvider`. The comment even notes that the provider is not checked against this connector, unlike in AddUser. So the two endpoints disagree about what a connector may touch. I'll resolve the provider with `ApiHandler.FindProvider` and reject it with 400 when the result is null or its `Connector` differs from `connector.No`. That mirrors AddUser's rule instead of inventing a new one, and I'll rewrite the comment to say so.

I'm keeping the check inside the authenticated branch so a bad key still yields 401 before any provider validation. One behaviour shifts: an unknown provider id now gets 400 rather than whatever `FindUsersFromProvider` returned for it, probably an empty list. Tests should pin down four cases: another connector's provider gives 400, a nonexistent provider gives 400, the connector's own provider lists its users, and a wrong key gives 401 even with no provider.